The seven-segment control's source is cluttered with casts that do nothing. Every character literal in the display-pattern switch and in the `DisplayCharacter` default is cast to `char` even though it is already a `char`. Each segment polygon is added to the canvas through a cast to `IAddChild` when the call could be made on the canvas directly. This noise makes the character table harder to read and review. The same pattern appears in other generated-looking UI files. I want these redundant casts gone, with no change to what the control displays or how it builds its segments.

Right now the control registers `DisplayCharacterProperty` with a `FrameworkPropertyMetadata` whose default is `(char)' '`. It builds seven polygons, `_segment0` through `_segment6`. Each one is attached with `((IAddChild)canvasSimpleSevenSegment).AddChild(...)`. A large switch then maps each character to a call on `_segmentFlags.Set` with seven booleans. Every case label there is written as `(char)'X'`. None of these casts changes a type or a value. A single-quoted literal is already a `char`, and the canvas is only being cast so a method can be called on it.

For the character literals, dropping `(char)` is purely cosmetic. The case labels stay compile-time `char` constants, so the switch matches exactly the same inputs. Upper and lower case still fall through to the same `Set` call, and the space still turns every bar off. The property default needs more care, because the metadata default is stored as a boxed object and WPF-style property systems check it against the registered type, here `typeof(char)`. A bare `' '` still boxes as a `char`, so the default is unchanged. The thing I must not do is write `" "` or some other literal that would box to a different type.

The `AddChild` calls carry the real risk. Removing the `IAddChild` cast only compiles if the canvas type has an accessible `AddChild` method of its own. If it implements the interface explicitly, the shorter call will not compile. A worse case is a public `AddChild` alongside an explicit `IAddChild.AddChild` that behaves differently, because then the call would quietly bind to a different method. The same rewrite is being made in other files, on a `Canvas`, on viewboxes and on layout managers. That suggests these types probably expose a public `AddChild`, but I still need to look at the canvas type and confirm there is one method and not two.

I prefer removing the casts over leaving them and silencing warnings, because they say nothing the types don't already say. I am also not restructuring the switch into a lookup table or a loop over segments. That would be a much bigger change to review, with a real chance of breaking patterns. Here I want every `Set` argument list to stay exactly as it is, and only the label syntax to change.

Outside this file, the same kind of cleanup applies elsewhere. Other `IAddChild` casts go the same way. So do `(object)` and `(string)` casts on string literals passed to `ConvertFrom`, `ToObjectType` and `ToValueType`, and two `as Grid` casts inside `is Grid` checks. The string-literal casts change nothing, because the literal is already a string and `object` accepts it implicitly. The `as Grid` one needs a check that `gridColumnForSevenSegment` is declared with a type that actually has `SetChildConstraints`. It probably is, but I should confirm. These other spots are worth fixing together so the codebase stays consistent.

Testing should pin down that behaviour is unchanged. The default value of `DisplayCharacter` should read back as a `char` equal to a space. Setting a sample of characters should produce the same `_segmentFlags` as before: the space, a letter in both cases, each digit, and a punctuation mark that lights only the centre bar. After the control initializes, the canvas should hold all seven segment polygons with their names. That last check is the one that would catch `AddChild` binding to the wrong method.